Every command that goes through the protected dispatcher pays for the decompose-walls link configuration dialog, even when that dialog never opens. That dialog is a WPF window, and only the link-configuration command needs it. Because the dispatcher's code refers to the window's types directly, the WPF-related assemblies may be loaded, or fail to load, whenever any command runs. Only the link-configuration command should pull in that window. It should still behave exactly as now: preselect the wall's type when a single wall is selected, commit on OK and roll back otherwise.

Today the "decompose walls link config" case inside the big command switch in StartProtected does all its work inline. It starts the transaction and builds a WallTypeToDecomoseWallsConfig. If exactly one element is selected and it is a Wall, it preselects that wall's type. It then creates a HostLinkWindow, sets its title and width, and shows it modally. It commits and sets Result to Succeeded when the dialog returns true, and rolls back otherwise. The comment above the case says it manages tr itself, so the end-of-method check leaves it alone.

The problem is where those references sit, not what they do. The runtime resolves the types a method body uses when it compiles that method, not when a particular branch runs. So having HostLinkWindow in StartProtected probably means the WPF assemblies behind it are needed as soon as any command enters the dispatcher. Only this one job actually needs them.

My fix is to move the whole body of the case, unchanged, into a separate private method that takes the transaction and returns a Result. The case then becomes a single assignment of that method's return value to Result. The WPF types are then referenced only from a method that is compiled on first call, which only this command makes. I prefer this to lazy-loading or reflection, because the code already has a pattern of small per-command helpers next to it, such as ShowDecomposeWallsConfiguration. I'll add a short comment on the helper explaining why it must stay separate, so nobody folds it back in. I should check that it is not inlined. A method that opens a dialog is probably too large for the JIT to inline, but it is worth confirming or marking it if needed.

Behaviour has to stay the same. The helper starts tr itself, so when it returns tr is committed or rolled back and the end-of-method status check still skips it. On cancel or close the helper leaves Result untouched and returns it, so the caller's assignment keeps whatever value Result already had. I need to check that this matches the old flow. A test should confirm three things: other commands run without the dialog's assemblies being loaded; this command still preselects the type only when exactly one Wall is selected; and it commits on OK and rolls back on cancel or close.